The corporate CTCL dealer screen misbehaves in two cases. Opening the group-code search crashes when any dealer record has an empty or missing CTCL group code. Also, role-based button rights are applied from the load response even when that load call fails. The search should list such records without crashing, and button rights should change only on a successful load.

In the search branch that lists dealers whose group code does not start with an uppercase letter, the projection takes the first character of CTCLGroupCode through Substring(0, 1). A null code throws a null reference, and an empty string makes Substring throw an out-of-range exception. Either one aborts the whole query, so a single bad record breaks the search. I want to map a null or empty code to 0. That is below 'A', so these records pass the "not A–Z" filter and show up in this bucket, which seems like the right place for them. Filtering them out would hide the records entirely. Ordering on a null CTCLGroupCode should be fine under LINQ-to-objects, but that is worth confirming.

In mClient_GetCorporateCTCLDealerCompleted, Helper.RoleButton(crud, e.RoleButton) runs before DeCompressor.ErrorHandle checks e.Error. When the call fails, e.RoleButton is probably unset or meaningless, so applying it could wrongly disable or enable crud buttons. I'll move the call inside the success branch. Unsubscribing the event and clearing IsLoading still happen unconditionally. Tests should cover a search over records with null and empty codes, which should return them without throwing, and a failed load, which should leave the button state untouched.